Saving a DFD document fails. The writer throws when it is created on .NET unless the calling program first registers the code-pages provider. Its formatted async write-line also does not reliably write the text. Writing GB2312 files should work with no setup, just as reading now does.

The static DefaultEncoding in DfdStreamWriter calls Encoding.GetEncoding("GB2312"). On .NET that throws unless the code-pages provider has been registered, so the type initializer fails before any stream is written. The reader is moving to ask CodePagesEncodingProvider.Instance for the encoding directly, so callers register nothing. I do the same here rather than register the provider globally from inside a library. The formatted async method calls WriteLineAsync with the already-formatted string. Because it is unqualified, C# probably resolves it to an overload declared on this class, most likely the params form itself, before StreamWriter's string overload. That would recurse, or reformat text that contains braces. Calling base.WriteLineAsync sends the string straight to the stream. A test should parse a drawing, save it with SaveAsync, and parse the result again. The layers, lines, colour and symbol should come back unchanged, and no encoding registration should happen anywhere.